The state-save types in the DrareRix library are now called TorritroStateObject and TorritroStateObjectRestore, not LudeoStateObject and LudeoStateObjectRestore. Our saveable gameplay objects still refer to the old names, so the project won't build. Each object must be updated to the new names, and what it saves and restores must stay exactly the same.

This bullet-like component overrides SetSaveState and RestoreState. It writes isScreenBullet and reads it back, so a restored replay keeps alternating shot kinds correctly. Its overrides are still typed against DrareRix.LudeoStateObject and LudeoStateObjectRestore. The IStateSaveable interface in ND now declares TorritroStateObject and TorritroStateObjectRestore, and the base class probably follows it. An override with the old parameter types no longer matches anything it can override, so compilation fails. The only thing wrong here is the type names. The logic is fine.

I will change only the parameter types and keep the "isScreenBullet" key and the base calls as they are, so existing saves still restore under the same key. I won't add a shim or alias type, because every other saveable object is moving to the new names directly. The empty pass-through overrides in other classes need the same change. A test should save a state with isScreenBullet set to true, restore it into a fresh object, and check that the flag comes back true.